The trigger-flag code in the World namespace reaches its bit helpers through the `Utils.BitHelper` qualifier. The surrounding code is moving to a different way of bringing `BitHelper` into scope. This file should refer to `BitHelper` the same way and keep building, with trigger flags behaving exactly as before.

Right now, the trigger-flag getter reads the stored ulong mask for a tree and calls `Utils.BitHelper.CheckBitIndex` on it. The setter calls `Utils.BitHelper.SetBitIndex` or `ClearBitIndex` on a local copy and then writes that copy back. Other files are dropping the `Utils = Engine.Utility.Utils` alias in favour of a plain `using Utils;`, and they call `BitHelper` directly. Once that happens, the `Utils.` prefix here probably no longer resolves to the class that holds these methods. My guess is that `Utils` becomes a namespace whose `BitHelper` is reachable unqualified.

I'll use bare `BitHelper` to match the other call sites, not invent a new alias. I still need to check that this file has a using directive, or sits in a namespace, that brings `BitHelper` into scope. I also need to confirm that `CheckBitIndex`, `SetBitIndex` and `ClearBitIndex` keep their signatures, including the `ref` parameter. The behaviour must not change, and the write-back of the mask copy stays where it is. A test should set, read and clear a node bit for one tree. It should also confirm that other trees' masks are left alone.